In VR on an Oculus headset, the level select menu can't be turned with the Oculus remote's thumbstick. Pushing the stick to one side should turn the menu once, with no further turns until the stick returns to centre. That way remote owners can browse levels the way other controllers already can.

The level select test already checks that turning works from other inputs. Those turns end at 270° of yaw after three turns. Nothing yet lets an Oculus remote drive the same turn. The remote needs a wand-controls component, probably OculusWandControls, that reads the OVRInput left thumbstick when an OVRTrackedRemote is active and sends a single turn request. The part that needs care is the edge detection. The stick stays pushed over many frames, and here for a whole second, so the turn has to latch. It fires on the first push past the dead zone and re-arms only once the stick is back near zero. Otherwise one push would spin the menu several times.

In the test I set XRDevice.isPresent and build a remote object with the component and an active OVRTrackedRemote. I hold the left thumbstick fully left for one second, then release it. I expect exactly one more turn, four in all. With the previous turns that brings the yaw to 0. The test also relies on the OVRInput and XRDevice test stubs exposing settable state, so those may need extending.